The horizontal scroll culling helper in Utility.UI activates the wrong things, or nothing at all. It is supposed to activate only the list items inside the visible mask area. Today it measures and indexes the children of its own GameObject rather than the scroll content's children, so item widths, visible ranges and activations are all wrong. It also does nothing on the first frame until the child count changes. The wanted behaviour is for the visible items of the content to be activated right away when the component starts, and correctly from then on.

Right now `Calculate` reads everything from `transform`, meaning the object this component sits on. It checks `transform.childCount == 0`, takes the width of `transform.GetChild(0)`, builds `contentWidth` from `transform.childCount`, clamps both indices to `transform.childCount - 1`, and calls `GetComponent<Utility.ActivityChanger>()` on `transform.GetChild(i)`. The existing comment even states that measurements come from this object's children and not from `_content`. The scrolled items live under `_content`, though. `Start` already watches `_content.transform.childCount`, and the offset math uses the content position relative to `_mask`. So the component watches one hierarchy and measures another. Unless the script happens to sit on the content object, the width, the visible range and the activated objects are all wrong. If the script's own object has no children, `Calculate` simply returns early.

The fix is to point every one of these reads at `_content`: the empty check, the first-child width, the total width, both clamps, and the loop that looks up `ActivityChanger`. I'll also rewrite the comment so it no longer describes the old source. `Start` reaches the count through `_content.transform.childCount`, while the new code uses `_content.childCount` and `_content.GetChild` directly. That only compiles if `_content` is a `Transform` or `RectTransform`, so I need to check its declared type.

The second problem is startup. `Start` records `_lastChildCount` and then only calls `Calculate` when the count differs, so the initial layout is never culled until something is added or removed. Calling `Calculate` once right after recording the count fixes that. I'm not adding scroll-driven recalculation here, and the doc comment still says scrolling alone doesn't trigger it. The early return on zero children still protects the `GetChild(0)` access. Every child in the visible range must still carry an `ActivityChanger`, or the call throws. The `Debug.Log` of the index difference stays as it is.

A test should build a content object with, say, five children of equal width under a mask, with the script on a different object. It should check that after `Start` only the children within the viewport are activated. It should also check that an empty content object causes no exception.